The test setup helper exposes a public static Execute method that runs arbitrary SQL against the test database and returns the last scalar. Only the setup code needs it. The helper's surface should shrink so setup simply runs the table and insert scripts directly.

Right now the setup method creates the data folder, sets DataDirectory, assigns a UserInfo with UserId "7" to the test global variable, and then calls Execute with Tables concatenated with inserts and converted to an array. Execute opens a TkEntities context, creates a DbContext, runs DataSetUtil.ExecuteScalar for each statement, and returns the last result. That returned object is never used by setup, and the method being public and static invites other tests to run ad hoc SQL through the fixture. I want to fold the loop into setup and drop Execute, rather than just making it private, because a one-caller wrapper with an unused return value adds nothing.

The behaviour should stay the same: one context and one DbContext for the whole batch, with statements executed in the same order as before. Iterating Tables.Concat(inserts) directly also avoids the ToArray copy. Before removing Execute, I still need to search the test project for any other callers, since it is public. A test only needs to confirm that setup still creates the tables and seed rows.